There is no automated check that clicking the Tidal service's banner opens its sign-up page. I want a test that opens Tidal from its tile, clicks its banner, and confirms that the registration page loads with the install identifier. This way the flow cannot break without anyone noticing.

The tests in this class drive a tab through iProgram.OpenTab(). They poll the tab's emitted statements with PollUntil and send events to element ids with Send. A helper, Clickable, finds an element by its text. Other tests already open services from their Home tiles, but nothing exercises the Tidal banner and the sign-up frame it should open. I add a Fact that follows the same pattern. It waits until a statement sets text "Tidal", then sends a vclick to that tile.

The banner's element id is generated, in the form c plus digits, so I can't hard-code it. I match the statement that sets the banner image src and capture the id from it, then send a click to the captured id. Last, the test polls for the registration URL with the installId query prefix. I match only the prefix because the id value probably changes from one install to the next.